When a project documents more than one assembly, the saved project file ends up with a separate Namespaces element for each assembly. A namespace that appears in several assemblies is written once per assembly. After reloading, the same namespace shows up more than once in the tree, and its types are split between the copies. The saved project should have exactly one Namespaces element. Each namespace should appear once and hold the types from every assembly that contributes to it. Summaries written for types in later assemblies must still reach their generated XML.

AppendNamespaces runs once per assembly. Each time, it creates a fresh Namespaces node, appends it to the project node, and removes duplicate namespaces through a local SortedList keyed by display label. That list lives only for the one call. So a second assembly gets its own Namespaces element, and a namespace such as Shop that occurs in both assemblies gets a second Namespace node. Loading that file probably produces two Shop entries, each holding only part of the types.

I could hoist the SortedList into a field that lives across assemblies, but that adds state that must be reset between builds and can drift from the document. I would rather use the document itself as the source of truth. On the first call I create the shared Namespaces node, and on later calls I reuse it. For each type I look up an existing Namespace node under it and create one only when the lookup finds nothing. Namespaces are keyed by display label, so the lookup has to match names the same way CreateNodeNamespace writes them. I still need to check that it does. The existing branch reuses nodeNamespace.FirstChild as the Types node and finds the ExistingMember again by name. Both stay valid, because Namespace nodes are still created only here, with Types appended first.

The test needs two assemblies in the same directory, so CompileLibrary gets an optional output name. I compile Shop with Cart, and a Geo assembly with Shop.Till and Geo.Point. First I set a summary on Point, save, and build the complete XML, then check that Geo.xml carries the summary. Next I check that the saved file has exactly one DocMounterProject/Namespaces element. Finally I reload the project and check two things: the top-level namespaces are exactly Geo and Shop, and Shop contains both Cart and Till.